Online candidate ranking in the visual search can submit the same paid request twice. When an earlier call was left unfinished or its reply was rejected, the next run silently sends it again, even though the first attempt may already have been charged. Instead, such a call should stop with a clear message. The message should tell the user to check the service records and then either choose "核对后重新分析" to resubmit deliberately or continue on the local CPU. A reply that fails validation should also be recorded, so it is not paid for again without review.

Today the per-call record has three states. A "ready" record with a result is returned from cache. A "pending" or "rejected" record simply falls through to a new attempt, which bumps Attempts and calls AnalyzeAsync again. A pending record is what is left when the process dies or is cancelled mid-call, so that is exactly the case where the service may have charged us without our knowing. Validation is also passed into AnalyzeAsync together with the fingerprint. This means the analysis implementation decides what happens to a bad reply, and this method never records it as rejected itself.

I want pending and rejected records to throw an IOException that names the two ways out. The user needs a way to say "I checked, submit again". I'll represent that reviewed reset as State "ready" with a null Result, so the ready branch only returns from cache when Result is present. Currently ready-with-null throws "缓存的候选排序为空". After this change, that case falls through to a fresh call. Any other unknown state still throws. The retry command presumably writes that reset, and that needs to be wired in the dialog.

I'll move validation out of the analysis. AnalyzeAsync will take only model, prompt, images and token. Validation then runs here. On an IOException it sets State "rejected" and records the Reason. That save uses CancellationToken.None so that cancellation cannot lose it, and then the exception is rethrown. Only IOException is caught, so other failures leave the record pending, which also blocks until it is reviewed. I'm also adding analyzer.Prepare(token) before the first batch. It probably surfaces setup problems before any call is recorded as pending. Every IVisualSearchAnalysis implementation and test fake needs the new signature and Prepare. Tests should cover four things: a pending record throws without invoking the analysis; a rejected record throws the same way; a ready-without-result record resubmits and increments Attempts; and a validation failure persists "rejected" with its reason.